The Misc controls no longer build against the current touch/gesture API. The panning-actions type is now referenced without the Touch qualifier, and OnClick overrides now need protected internal access. The Misc assembly needs to compile against this API again, with no change in behavior.

The explicit Touch.IGestureConsumer.GetSupportedPanningActions implementation and the protected virtual GetSupportedPanningActionsHelper both return Touch.SupportedPanningActions, and the helper's default is Touch.SupportedPanningActions.None. The shared API probably moved SupportedPanningActions out from under Touch and into a namespace this file already imports, so the qualified name no longer resolves. I'll switch the return types and the None default to the bare SupportedPanningActions. The helper still returns None, and the interface method still just forwards to the helper. The rest of the Touch.* references, such as IGestureConsumer and GestureEventArgs, stay as they are.

The same API change probably made the base OnClick protected internal. An override has to match that access, so the desktop-alert element's OnClick and the clickable element that checks Enabled before calling base also need to change. Any subclass that overrides GetSupportedPanningActionsHelper will need its signature updated too, and I should search for those. Building the assembly is the main check. A test can confirm the default still reports None.